InsertPage on the radial menu accepts an index, but the index does nothing: every added page goes to the front. Callers who want their page after others, or in a certain order, can't get it. Pages should land at the index the caller gives.

Right now InsertPage(int index, IList<UICommand> commands) builds a SimpleRadialMenuPage and calls pages.Insert(0, page), so the index argument is ignored. The comment defends this by saying front insertion makes the page the first one shown when called from RadialMenuOpening. That is correct only for callers who want the front. Anyone passing a non-zero index still gets position 0. Two handlers that each insert a page end up in reverse order of their calls, whatever indices they asked for. The fix is to pass index straight through to pages.Insert and keep recording the page in apiAddedPages.

I'll also reword both comments, the one here and the one above pages[0].ShowAnimated, so that an inserted page is first only when added at index 0. I am not clamping the index. List.Insert probably throws for anything below zero or above the count, which gives a clear error instead of quietly putting the page somewhere. Tests should cover three cases: index 0 gives a page that ends up first and is the one shown, a middle index puts the page exactly there, and an out-of-range index throws.